Two item effects do not behave as players expect. With the explosion item active, a simple tap on a fruit on screen should cut it, play the explosion sound and award slash points. With the sword item active, a short horizontal swipe should cut and score even when it never passes through the fruit. Today these cases do not score reliably.

Scoring probably depends on a swipe path crossing a target. A tap that touches and releases at one point has no such path, and a short drag at the fruit's height that stays away from it never crosses it. Under the explosion or sword items these inputs still need to count. The fix belongs in the touch and item handling, which I still need to look at. I would rather extend the item-specific cut paths than loosen the general swipe hit test, because a looser hit test would also change normal play without items.

The test enables items 0, 8 and 9, stages with "01", "09", "10", and takes the whole on-screen Meisan. It fires ItemUse01 and ItemUse02, then taps at the Meisan's screen position. It asserts that Data.SlashPoint rose and that "seExplosion" played. After a 0.5 wait it fires ItemUse03 and drags from x 20 to 60 at the same y. It asserts a further SlashPoint rise and at least one ParticleslashEffect.